Trees grown from the same seed do not come out the same shape. Whether a branch splits, and how many mini branches it sprouts, shifts depending on whether fruit appeared on it first, so fruit trees and plain trees with one seed diverge. Separately, when a tree or parent branch is recycled while one of its branches is still decaying, that branch is pulled back into the pool mid-decay and its fade is cut off or runs on a reused object. Branch structure should depend only on the seed, and a decaying branch should finish decaying before it is recycled.

Right now `FinishGrowing` calls `tree.SetRandomSeed(this, 1)` and then works through its choices in this order. It decides on fruit first, drawing `Random.value` against `miniBranchFruitChance` for mini branches, and may call `SpawnFruit`. Only after that does it return early for mini branches or short branches, and then draw `numChildren` from `chanceSkipBranch` and roll `miniBranchChance` up to `maxMiniBranchesPerBranch` times. Spawning fruit seems to reseed the generator, which is the blooming I'm worried about. That would mean every draw after a fruit spawn comes from a different stream. The fruit roll only happens inside `tree.IsFruitTree() && length >= minLengthToSpawnFruit`, but only mini branches consume a value there, and they return before any split rolls. Either way the branching is not a pure function of the branch's seed.

My fix is to make every random decision straight after seeding, in a fixed order, before anything that might reseed. First comes the fruit decision, worked out unconditionally. Then the split count, then the mini-branch rolls. I spawn all children before the fruit, and only after that run the fruit block using the precomputed decision. I could have kept the old order and saved and restored the random state around `SpawnFruit`. That would leave the correctness hanging on every reseeding call site, and drawing up front is simpler and holds regardless. `IsFruitDepth` short-circuits the fruit roll, but that depends only on depth, so the sequence stays deterministic. The early return becomes a `splits` condition that gates both the child count and the mini-branch loop, so mini branches and short branches still get no children. `numChildren` stays at the zero that `Init` sets whenever there is no split or the branch has reached `maxDepth`. The reserve fruit via `FruitReserveRemove` now also comes after the children. I still need to check whether `SpawnChild` itself draws from the shared generator before the child seeds itself. If it does, fruit placement would move, but the structure would not.

This does change the shapes that existing seeds produce, because for fruit branches the order of the draws moves. That is acceptable, since the goal is consistency going forward.

On decay, `Decay` sets `dead`, stops the branch, drops its fruit and starts a coroutine that ends in `RecycleMe`. If a parent cascade calls `RecycleMe` on the branch in the meantime, it goes to the pool at once, while the coroutine keeps changing its visuals or reaches `RecycleMe` on an object that may already be in use again. I'll add a `decaying` flag. `Decay` sets it, and the coroutine clears it just before it recycles. `RecycleMe` returns early while the flag is set, the same way it already does for `recycled`. `Init` clears the flag alongside the others, so a pooled branch starts fresh.

There is an edge I need to watch. If the object is disabled or the coroutine is stopped from outside before it finishes, `decaying` stays set and the branch never goes back to the pool. I should check how `Stop` and tree teardown handle this. I also need to confirm that a skipped branch's own descendants are not orphaned by the parent's cascade. They probably get recycled when the branch's own `RecycleMe` runs after the decay ends.

For tests, I'd grow a tree twice from one seed, once as a fruit tree and once not, and check that the counts of branches and mini branches match at every depth. I'd also recycle a parent while a child is decaying, then check that the child stays active until its decay time has passed and is recycled exactly once afterwards.